The shared item-type enumeration now uses language-prefixed member names for PowerBuilder kinds, so this grammar file, which matches function parameters and looks up global functions, no longer compiles. It still refers to the old unprefixed names for user objects and parameters. The file needs to use the renamed members so the solution builds again. Function lookup, event parameter pairing and function parameter matching should behave exactly as before. It matters because the parser project is blocked until every consumer follows the rename.

This file refers to VEItemType in four places. When resolving a function, a component of type Application or UserObject, together with a scope equal to the global keyword, sends the lookup to MainApplication.GlobalFunctions by plain name. Every other case goes to Declarations by ParserId. When building parameters, each child item gets the Parameter type. The two matching routines, one for event parameters and one for function parameters, filter a found item's Children.Values down to those of type Parameter. The enum has been renamed so that these are now PBUserObject and PBParameter. Other consumers, such as the unused-items macro, are already moving to those names, and this file is probably one of the compile errors left over.

The fix is a straight rename: UserObject becomes PBUserObject in the global-scope condition, and Parameter becomes PBParameter wherever a type is assigned or filtered. I won't add any aliases or compatibility members to the enum. The rename is meant to be complete, and two names for one kind would make these filters easy to get wrong. The main thing I have to keep consistent is that the type I assign when creating parameter children is the same one the matchers filter on. If they drift apart, parameterList comes back empty, and the count check in MatchParametersAndUpdateNamesAndPositions rejects or mismatches overloads without any error.

I still need to check that serialized or persisted item types don't depend on the member names rather than their numeric values. A test should parse a function with parameters and confirm that the same function is found again with its parameter count matching. It should also confirm that a global function on a user object is still resolved through GlobalFunctions.